The PCB property registration code no longer builds. Several view models it registers, along with the shared locked-state helper, are not available in the current project, so the fill, keepout, room, text, shielding and via fencing entry lists fail to compile. I want the provider to build and run now, showing the property editors that do exist, without losing the registrations for the missing ones. Each of those entries should come back unchanged, with the same group, flags, document kinds and position in its list, as soon as the missing views are available again.

Each `GetPropertyDataItems_*` method in this part of `Initializer` is a lazy iterator that yields `PropertyUsage` entries. Each entry names a view model type, a group from `GroupIdConstants`, and sometimes flags such as `WithIsHiddenForDefaults`, `WithIsHiddenWhenPlacing`, `WithDocumentKinds` or a subgroup. Some entries refer to types that do not resolve in this build. These are `NetInformationViewModel`, `NetEditorViewModel`, `LayerViewModel`, `RestrictedLayerViewModel`, `SolderMaskViewModel`, `DesignatorViewModel`, `TemplateViewModel`, `DrillPairViewModel`, `PadViaStackViewModel` and the via fencing layer-pair, stitching-parameter and stitching-rule view models. The `Helper.CreatePrimitiveLockedInfoPropertyData` call has the same problem. One unresolved `typeof` is enough to break the whole file.

The sibling `Initializer` parts are already getting the same treatment: each is made `partial` and has its missing-type registrations wrapped in `#if PCB_VIEWS_PENDING`. I'll follow that here. I'll wrap each unresolved entry in its own `#if PCB_VIEWS_PENDING` block and leave the entries that do resolve outside any block. These include `LocationViewModel`, `SharedGroupViewModel`, `PasteMaskViewModel`, `TrackLengthViewModel`, `PropagationDelayViewModel`, the text type and mirror models, `ShieldingParametersViewModel`, `LibraryViewModel`, `ShieldingTemplateViaNetViewModel` and `HoleViewModel`.

I'm choosing per-entry blocks over a single block around each method because only part of each list is missing. Per-entry blocks also keep every gated entry in its original place. Order matters here, because it decides how editors line up inside a group, and the hole subgroup, for example, sits inside `ViaStack` under the stack editor. Defining the symbol then restores each sequence exactly, including group, document kinds and flags. Deleting the entries would lose that and invite mistakes when they are re-added. Stubbing the missing view models with empty classes would put blank or broken editors in front of users.

One detail of iterators needs checking. A method whose `yield` statements are all compiled out stops being an iterator and fails to build, because it returns nothing. I've gone through every method I'm changing, and each keeps at least one live yield. The room list keeps Location, and the stitching list keeps Library and Hole. The comments that explain gated entries stay where they are. That includes the note that the fill's net information and net editor appear together or not at all, which still holds because both are gated.

The `Melnotro.Designer.InteractiveProperties.DataModel.PCB` using probably has nothing left to resolve in this file once the gated entries are out, so I'll drop it. I need to confirm that nothing still live in this part depends on it. The other `Initializer` parts and the remaining registration files are changing along the same lines. I'll also need to look for any code that assumes particular view models are always registered, such as lookups by type for the net editor or layer editor, since those would now miss at runtime.

For a test, I'd build without the symbol defined and enumerate each method. The test should check the exact sequence of view model types, groups and subgroups that remain, and confirm that none of the gated types appears. The surviving flags need checking too: Location hidden when placing and for defaults, track length hidden for defaults, and the hole under `ViaStack` with `HoleDataSubGroup` in the fencing lists. A second configuration with `PCB_VIEWS_PENDING` defined should reproduce the full lists once those types exist again. That includes the "PCB"-only document kind on the shielding net editor, and "PCB" plus "Pcb3DR" on the fill's net entries.